Once a bath bottle from the bag has been taken up and let go, taking it up again does not work properly. A player who drops the bottle beside the dog and then picks it up again should still be able to rub it on the dog's back and wash the dog.

When the finger lets go, WashItem.FingerTouchEnd turns the dog's body cube off and clears DogTf, then calls Tool.ActComp(false, this), which only deactivates the component. The item probably stays registered in the item list, so a second press on the bag cell likely runs into a stale, inactive instance instead of a usable one. The header comment already says the item is put away on release. I'll make that mean it is also dropped from the item list by calling GC() in place of the deactivation, so it can be taken again. I could instead re-enable the old component on the next press, but that would leave a half-alive item around, and cleanup through GC() is probably how other items are released too, which still needs a look.

The existing test only grabs the bottle once, so it cannot catch this. I'll extend it with a first grab, with the mouse held 200 pixels to the side of the dog's back for ten frames. The bottle is released at the end of that phase, then pressed again and rubbed side to side on the back for the original 90 frames. Because the first grab stays off the dog, any washing the test then checks for has to come from the second grab.